The comparerax interop classes DBComparerClass, IBDBExtractClass, IBSQLExecClass and IBScriptExtractClass list their coclass interfaces and "_Event" interfaces but do not declare everything those interfaces require. The source-interface events are missing, and so are DBComparerClass's MasterObjs, TargetObjs and Differences. As a result the assembly does not build. Callers also cannot write `new IBSQLExec()` and similar, or subscribe to OnErrorMessage, OnProgressUpdate, OnLogNextLine and the other events. I want these types complete, so the interop compiles and behaves like a normal type-library import.

Each of these ComImport classes names a coclass interface and an event interface in its base list. DBComparerClass, for example, implements IDBComparerControl, DBComparer and IDBComparerEvents_Event. Its body holds only the extern methods, each with a DispId, such as CompareDatabases at DispId 30. The coclass interfaces and event interfaces need to exist and be satisfied. The classes therefore need extern event declarations that match the handler delegates. DBComparerClass also needs the MasterObjs and TargetObjs properties and the read-only Differences property, at DispIds 1, 2 and 3.

I could paste all of that straight into this file next to the existing externs. Instead I am marking the four classes partial and putting the additions in separate files. Those files also hold the coclass interfaces with their CoClass attributes and the ComEventInterface-tagged "_Event" interfaces. This file keeps its current shape, and each addition stays grouped with the interface that requires it. The attributes on these declarations are ComImport, the Guid, ComSourceInterfaces, ClassInterface and TypeLibType. They apply to the whole merged type, so the other parts must not repeat them or restate a conflicting base list. The new parts carry no attributes at the type level. Every added member has to be virtual extern with a runtime implementation, because a ComImport class cannot have managed bodies. DBStructure also gets a coclass interface pointing at DBStructureClass, and that class probably still needs a look to confirm it satisfies IDBStructureControl.

Testing first needs the project to build. A test should then check that `new IBSQLExec()` resolves to IBSQLExecClass through CoClass. It should check that each class implements its "_Event" interface with the expected event names. It should also check that the DispIds on DBComparerClass's properties are 1, 2 and 3, and that Differences exposes only a getter.